The player-card UI code in FightingManager keeps writing `.transform.GetChild(n).transform.GetChild(m)` and `.GetChild(n).transform.GetComponent<...>()`. The extra `.transform` hops do nothing useful, add clutter and make these long lines harder to read. I want them cleaned up everywhere the pattern appears in this partial class, with the UI doing exactly what it does now.

In this block, and in the other FightingManager parts, the code reaches the experience label with `playertextJy.transform.GetChild(3).transform.GetChild(4)`. It reaches the HP and rage sliders and the HP text with `GetChild(0..2).transform.GetComponent<...>()`. `Transform.GetChild` already returns a `Transform`, and a Transform's own `.transform` is that same Transform. So the extra hop adds noise and nothing else. `GetComponent` is available directly on the Transform, so removing the hop gives the same lookup. I'm only removing the redundant property access. The child indices (3→4 for the exp label, 0/1/2 for HP slider, HP text and rage slider, 6 for the name) stay the same, and so do the text formatting and the float division for the slider. No behaviour should change.

The same pattern shows up for both `playertext` and `playertextJy`, and also in the bag grid setup, across several partial files. I'll apply it consistently there, and to the other files that are part of this cleanup. I won't touch the hierarchy itself or cache the child references. Caching could be a later step, but it would change when the lookup happens. There's nothing new to unit-test here. A quick run that checks the exp text, the sliders and the HP text still update on init, after a level-up and after victory is enough.